The StackPanel property on SummaryViewUICollection is named SCursorPointValue. Its doc comment calls it "the s cursor point value", and neither the name nor the comment says what the property holds. The property carries the panel that shows the cursor point values on each chart, and the view fields assigned to it all start with "sp". The name should make it clear that this is a StackPanel and should match how the view refers to these panels. Charts, crosshairs and value readouts must behave exactly as they do now.

SummaryViewUICollection groups the UI pieces for one search type: the crosshair canvas, a StackPanel for cursor point values, the line chart, the date text and, where the view fills it, an area chart. The property name SCursorPointValue drops the "P" of the "sp" prefix that the view's fields use, such as spDayShowDataPI and spCurrentPI. Its doc comment, "the s cursor point value", carries that confusion forward. I will rename the property to SPCursorPointValue and update the summary comment to say "sp".

This is a pure rename, so the work is all about references. In this helper, the reset loop, the clearing branch in the search-type handler, the symbol deletion loop and ConfigureLineChartUI all read the property through _smViewUICollection. They have to switch names, and nothing about their null checks or Children handling changes. The view that builds _piViewUICollection sets the property in each of its five initializers for OneDay, OneMonth, OneYear, DateRange and Current, so those change as well. Code that builds the _smViewUICollection dictionary probably sets it too and needs a look. A full-solution search for SCursorPointValue should turn up any other use, including XAML bindings, where a stale name would not fail the build.

A deeper rename to something like CursorValuePanel is possible, but SPCursorPointValue keeps the existing naming pattern and keeps this change mechanical. There is no behavioural edge case. A test needs to pin down only that the build succeeds and that the old name appears nowhere in the solution. A quick manual check should confirm that moving the crosshair still fills the value panel for every search type, and that changing the search type or removing a symbol still clears it.